The Comment constructor takes an opaque boolean named b1 that marks a note as belonging to the set rather than a point. Only a comment explains what it means, so call sites are hard to read and easy to get wrong. Give that parameter a meaningful name without changing behaviour.

Today the Comment constructor takes message, side, set, the two scores, and three optional booleans b1, b2 and b3. Only b1 is used: it is copied into the is_set_comment property, and a comment ties it to CommentBox's is_set_comment. b2 and b3 are not stored anywhere in the constructor. A reader of a call like new Comment(..., true) cannot tell what true means without opening this file. I am naming the same kind of unclear flags elsewhere, such as Save_State's save_to_server and Get_Top_Team_Player_Sanction's whole_match. Here I rename b1 to is_set_comment, assign it with this.is_set_comment because the parameter now shadows the property, and trim the comment so it no longer names b1.

I leave b2 and b3 alone. What they are meant for is unclear, and removing them could break callers that pass them positionally. The default stays false and the parameter order is unchanged, so positional callers behave exactly as before. Any caller that passes b1: by name will stop compiling, so I still need to search the project for that. A small test should construct a Comment with the flag both true and omitted, and check that is_set_comment follows it.